The wizard writes a parameter file that contains the user's password and leaves it on disk after the run. Once the tool has finished or has failed to start, the file this run wrote should be removed. A file this run never created should be left alone.

Right now the method opens `_pathImpCfg` with a `StreamWriter` that overwrites it, writes the connection arguments and runs the tool. Its `finally` only calls `EndOperation` when `_strScriptTerminatedMessage` is set, and no path ever deletes the file. I want the cleanup in that same `finally`, so it covers a normal finish and every caught failure, whatever stage `msg` had reached.

I don't want an unconditional delete. If the `StreamWriter` constructor throws, this run wrote nothing, and any file at that path is not ours. So I'll set a local flag as the first statement inside the `using`, and delete only when that flag is set.

Things I still need to check:
- The `finally` must only be reached after the tool has finished reading the file. Otherwise the delete could race with it.
- `File.Delete` might throw, for example on a locked file. That would skip `EndOperation`, so I may want to guard it.

The two sibling export wizards use the same pattern and need the same change.

Tests should pin down three things:
- The file is gone after a successful run.
- The file is gone after a failure to start the tool.
- A pre-existing file survives when opening the writer fails.